Every call to the central `Log` helpers (`Message`, `Info`, `Warning`, `Error`, `Handle`, and the `Handle` extension on exceptions) has to spell out a `LogAspect`, and `Message` also has to spell out a level. Most messages have no particular aspect, so callers clutter their code or pick one at random, and some call sites do not build at all. Logging a plain informational line or an exception should be possible with just the message or exception. Passing an aspect or level explicitly should keep working exactly as it does now.

Right now `Log.Message` takes `message`, `details`, `level` and `feature` as required arguments. `Info`, `Warning`, `Error` and `Handle` each require a `LogAspect feature` as their second argument. The caller-info parameters (`memberName`, `sourceFilePath`, `sourceLineNumber`) already have defaults and are filled by the compiler. The `Handle` extension method on `Exception` mirrors `Log.Handle` and also requires an aspect. So even a trivial "something happened" line needs a category the caller usually does not care about. That friction shows up as noise, and in at least one place as a misuse: `EditHotkeyViewModel` passes `feature: "Clear"` and `feature: "Reset"` as if `feature` were a name string. Since `feature` is a `LogAspect`, those calls do not compile. What they meant to supply is `memberName`, because the handler runs inside a lambda or helper and the automatic member name would be wrong.

The fix I want is the smallest one the signatures already invite: give `feature` a default of `LogAspect.Other` on all five methods and on the extension, and give `Message`'s `level` a default of `LogLevel.Information`. I considered adding parameterless overloads instead. That would double the surface, and with `[CallerMemberName]` and friends trailing every signature, overloads risk ambiguity and duplicate the fire-and-forget `.ObserveLoggerFault()` plumbing. Optional parameters keep one method per level, and existing positional calls bind the same way they do today.

There are edge cases to respect. `details` on `Message` stays required and sits before `level`, so `Message(msg, details)` becomes valid but `Message(msg)` does not. I am not changing that ordering, because it would silently rebind existing positional calls. On `Warning` and `Error`, `details` comes after `feature`. A caller who wants details without an aspect must therefore name it (`details: ...`); a string in the second position will not compile against `LogAspect`. For `Handle`, `suppressDialog` follows `feature`, so `Handle(ex, suppressDialog: true)` works, while new code like the `DiagnosticsBootstrapper` hook can still pass `LogAspect.Other` explicitly. The extension `ex.Handle()` and the static `Log.Handle(ex)` are called in different forms, so defaulting both should not create ambiguity. I will still build to confirm that.

Other code needs to move along with this. The hotkey view model should use `memberName:` instead of `feature:`. The plugin remote server's `Log.Message` calls and `DiagnosticSettings` refer to `LogLevel.Info`. They should use `LogLevel.Information`, the same value the new default uses, so there is one spelling across the codebase. I will do a wider search for remaining `LogLevel.Info` uses and for other named `feature:` arguments passed with a string. The plugin server passes `"Plugins"` into the `details` slot; I am leaving that as it is.

A test should pin down several things. `Log.Info("x")` and `Log.Error("x")` must produce entries with `LogAspect.Other`. `Log.Message("x", null)` must log at `LogLevel.Information` with `LogAspect.Other`. An explicit aspect or level must still be what gets recorded. `memberName:` passed by name must override the compiler-supplied member name in the logged entry. And `exception.Handle()` must route to the same entry as `Log.Handle(exception)`, with `suppressDialog` still false unless it is given.